The Paletizado page builds the "%" and action columns of its pallet grid from two nested template classes with opaque names, `pp` and `pq`. Anyone reading the page cannot tell which template does what. The classes should have descriptive names so the grid code is understandable and easier to maintain.

Right now the column setup creates a `pp` instance for the percentage column's `CellContentTemplate` and a `pq` instance for the action column. In each case it sets `parentValues` to an array holding `this`, sets `root = this`, and calls `LoadDataTemplate()`. The names say nothing about purpose. Only a comment in one partial file explains that `pq` is the per-row template with the edit and delete buttons. I'm renaming them to `PlantillaPorcentaje` and `PlantillaAccion`, Spanish names that match the rest of the page's identifiers such as `columna_porcentaje` and `columna_accion`.

Both classes are `private sealed partial` nested types of `Paletizado`, and `pq` is spread across two files. Every partial declaration has to be renamed together, along with the explicit `pq` constructor, or the build fails because the parts no longer match. Everything else stays the same: fields, initialisation and behaviour. A build plus a quick check that both columns still render is enough. Any other references to `pp` or `pq` in the project still need a search.